When a job step produces an HTML output file, the distributed file does not reliably end in ".html". It can keep a wrong or missing extension, so recipients cannot open it correctly. HTML outputs should always be delivered with an ".html" extension, as CSV and PDF outputs already are.

The runner corrects `outputFileExtension` for each source file based on `sourceFile.FileType`. It forces ".csv" in one branch and ".pdf" when the extension is empty or the type is `JobStepOutputFileType.Pdf` and the extension isn't ".pdf". `JobStepOutputFileType.HTML` has no such branch, so an HTML file keeps whatever extension it arrived with. I'll add an HTML check between the CSV and PDF checks, written the same way as its neighbours: if the type is HTML and the extension isn't ".html", force ".html". Following the existing pattern keeps it consistent with the other checks.

Order matters, because the `IsNullOrEmpty` part also sits in front of the PDF check. An empty extension that reaches the new check becomes ".html", and the PDF check then never sees it as empty. The earlier CSV check probably fills empty values first, but I need to confirm that. Otherwise an empty extension on a non-HTML file would now default to ".html" instead of ".pdf". Once an HTML file gets ".html", the PDF check leaves it alone, since the extension is no longer empty and the type isn't Pdf.

Tests should check that an HTML file with the wrong or an empty extension comes out as ".html". They should also check that empty extensions on CSV and PDF files still resolve as they do today.